The string-arithmetic helpers in SumarCadena hold needless temporaries: a local that only carries "0" back to the caller, and long locals that are declared and parsed only to be multiplied or divided once. I want these paths tidied up without changing any result, so the code reads directly.

Three spots in SumarCadena take a detour. When ComparaDinero(An, Dn) is false, the code fills a string named cero and returns it. The short-input multiply path, taken when Dinero.Length is under 10 and multiplicador is under 100, declares nuevoD, assigns it from Int64.Parse(Dinero), and only then multiplies. The division path for Dn.Length under 19 repeats that pattern before dividing by Dvr. Each local is used once, so I can inline it and return the expression directly. The types and the operations stay the same, so the results should not change.

I am leaving the digit-by-digit fallbacks and their bounds alone. The same tidying is under way elsewhere: unused locals in GameManager, HelpScala and Tutorial, and single-use returns in PersecucionManager and TwitterSharing. Tests should fix the current outputs: "0" when the comparison fails, exact products on the short path, and truncated quotients below 19 digits.